The test UI helpers are split across two static classes, Ui and UiMore, in a second namespace block of the same file. Test authors have to remember which helper lives where, and both the file-dialog answer and the common-dialog answer identify Mono's dialog form on their own. Wanted: one helper class holding every answer and click helper, with a single way of recognising the common dialog.

Today Ui holds Answer, AnswerFileDialog and the wait helper, while UiMore holds AnswerCommonDialog, Raise and ClickToolBar. UiMore sits in a second block that reopens namespace Alsavo.Tests. AnswerFileDialog matches the dialog by the full type name "System.Windows.Forms.CommonDialog+DialogForm". AnswerCommonDialog calls Ui.Answer and matches only on the short name "DialogForm". So the same form is recognised in two ways. I will close the second namespace block and move UiMore's members into Ui. AnswerCommonDialog will then call Answer directly, and AnswerFileDialog will go through AnswerCommonDialog, so one predicate decides what counts as Mono's dialog.

The short-name check is looser than the full name. Any other form type named DialogForm would now match the file dialog too. That seems acceptable for these tests, but it is worth keeping in mind. After the merge, every UiMore.Raise, UiMore.ClickToolBar and UiMore.AnswerCommonDialog call in the tests must become Ui.*, or the project will not build. The existing tests that save and open files and pick a font size should keep passing, which shows both dialog paths still get answered.